A recompiled function's epilogue restores registers from the wrong stack slots. It reads the return address from the slot holding saved S4, and never restores S4. Callers then get a clobbered S4 and a bad return address. The epilogue should restore exactly what the prologue saved.

The epilogue in this recompiled function loads RA from SP+32. It then loads S3 from SP+28 and S2 from SP+24, and probably continues downward. That layout fits a frame where RA sits directly above S3. The function's body evidently uses S4, though, so the prologue probably saves S4 at SP+32 and RA at SP+36. I still need to check that against the prologue. If it holds, we return through the saved S4 value and leave the caller's S4 corrupted.

The fix is to load RA from SP+36 and add a load of S4 from SP+32. Each load keeps its matching PgxpCpu.Lw call under Pgxp.CpuTracking, with register index 31 for RA and 20 for S4. The stack adjustment itself should not change if the frame size already accounts for the extra slot, but I should confirm that. A test should call the function with a known S4 and check two things: that the function returns to the right place, and that S4 comes back unchanged.